Removing an entity from the human list blanks its slot, but its name still maps to that old index in the name lookup. A removed entity therefore can't be added again under the same name. Removing an entry should free its name for re-adding, while later indexes stay where they are.

Right now `Remove(int Index)` locks `gList`, takes the entry, sets its `Name` to "" and its `NameHash` to `int.MinValue`, and writes it back. The slot is kept on purpose so later indexes don't shift. `gQuickList` is never touched, so the name still points at the dead index. That is presumably what blocks a new entry with the same name, since the add path probably checks the dictionary first. I'll keep the blanking and also drop the name from `gQuickList`, nesting its lock inside the `gList` lock. I still need to check that other code takes these locks in the same order.

I only delete the mapping when `TryGetValue` finds the name and it points at exactly `Index`. That way, if the name already maps to some other slot, that valid mapping survives. I skip the lookup when the name is null, because a null dictionary key throws. Removing an already-blanked slot is probably harmless, since "" is unlikely to map to it. The doc comment needs updating to describe the new behaviour. A test should add a name, remove it, and confirm that re-adding it gives a new working entry while other indexes stay the same.